SelectorFrame lets callers replace its list of values after construction through a public settable property, but nothing appears to need that. It adds mutable state and a stored display-text delegate for no benefit. The frame should take its options once, at construction, and keep them fixed.

Today SelectorFrame keeps the displayText delegate in a field so that a public Values property can rebuild _items whenever someone assigns to it, raising a property change for Items. The constructor itself goes through that setter. Values also has a getter that projects each Option back to its value. If no caller sets or reads Values, this is extra surface: a mutable array, a retained delegate, and a change notification no one relies on. I still need to look through the project for any use of Values before I drop it, since removing the property would break those callers.

My plan is to build the options directly in the constructor. I will default displayText in place with ??= and make _items readonly, so the field can no longer be reassigned. The null-value case stays the same, because the default still maps null to null through value?.ToString(). _selectedItemIndex still starts at -1. A test should check that Items gives one option per value, in the same order, with text from displayText or from ToString() when none is passed.